The battle client code is hard to read because many local variables have vague or leftover names, such as wonder1, Dslot and slota in the reconnect controller's wonder-restoring loop, and bk and bcps1 in the battle bridge controller. Readers have to trace each variable back to its declaration to see what it holds. I want these locals renamed to say what they hold, so the code is easier to review and maintain. Runtime behaviour must stay exactly the same.

In ClientReConnectBattleController the loop runs over every slot from controller.dataModel.mapData.GetAllSlots(). For each one it casts the result of controller.getSundry(i) to WonderBehavior, returns if that is null, and feeds the wonder its sundry data from runtimeModel. It then walks every MapSlotBehavior in controller.slotBehaTable. When a slot's effect is a MapSlotEffect_Wonder whose linkWonderId matches the wonder's index, it calls SetData on that slot with the wonder. The logic is fine to read, but the names are not: wonder1 hints at a second wonder that doesn't exist, Dslot is really a row dictionary of slot behaviours, and slota is a single slot behaviour. I'll rename them to wonderBehavior, slotRow and slotBehavior. wonderEffect already reads well and stays.

This is a naming pass only. I'm leaving the cast, the early return and the matching condition exactly as they are, because mixing a behaviour change into a rename would make both harder to review. The one real risk is a new name clashing with a field or another local in the enclosing method, so I still need to check the method's scope for an existing slotBehavior or wonderBehavior. The same treatment goes to BattleBridgeController, where bk becomes battleSetting and bcps1 becomes bcps, plus other files in the same pass. A clean build is the main check. A reconnect scenario should still re-link wonder slots to their wonders just as before.